In the system map's asteroid filtering, the boolean named `skipAsteroid` is true when an asteroid should be kept, and a comment has to warn readers that it means the opposite of its name. The code should read correctly on its own, with the same drawing behaviour.

In `GUISystemMap`, the asteroid loop computes `skipAsteroid` as true for the player's target, for any `Planetoid`, or for an asteroid whose `island` is -1 or not yet in `islands`. It then does `continue` when the flag is false. So the flag actually means "keep", and the comment above it starts with "Despite its name". Flipping the expression to match the name would be riskier than renaming. The negation would have to be pushed through three disjuncts and an inner or, and the `if` would change too. A rename to `keepAsteroid` touches no logic, and the comment can simply say what is kept.

Nothing else in this block reads the flag, so the rename stays local. The apology in the comment should be dropped because it no longer applies. Behaviour must not change. A test, if any, should pin that down. It should check that the target and planetoids are always drawn, that asteroids with island -1 are drawn, and that only the first asteroid of an island is drawn.